The room-registration draft (すきま風) air-volume code no longer builds against the shared building entities. Those enums are now nested inside Building, and their members have Japanese names such as 夏期/冬期 and 窓ガラス, so every reference here to the old English members fails to resolve. This code needs to compile again against the current entity library with its behaviour unchanged: season recalculation, window filtering, wind-speed column selection, sash-type checks and main-wind direction handling. It also should not depend on WPF helper namespaces it does not use.

The draft air-volume part of the room registration screen recalculates per-area and total draft volume for each season whenever the wind-speed grid selection changes. It filters the room's structures down to windows, ordered by ViewOrder, and then looks up an aluminium sash master row. The per-area figure comes from the column that matches the chosen wind-speed band. In main-wind mode it also sets each structure's SummerCalcCategory or its winter counterpart from the most frequent wind direction of the season. All of this is written against enum members like SeasonType.Summer, SeasonType.Whinter, ComponentTypes.Window, WindSpeedType.Lv02Under_02To04, SashDefaultType.None and SashDraftDirectionType.MainWind, imported through a namespace using of Belnedex.CommonEntity.Building.

The entity library now exposes these enums as nested types of a Building class, with Japanese member names. A namespace using no longer brings them into scope, so I switch to a using static of Belnedex.CommonEntity.Building. The sibling files in this folder and the new RoomDc already do the same. That keeps the short type names like SeasonType and WindSpeedType readable. The fully qualified Belnedex.CommonEntity.Building.DirectionTypes declarations should still resolve as a nested type, so I leave them alone. I also drop the AlriDex.WPF.BrarerexAL and AlriDex.WPF.C1.BrarerexAL usings. I believe nothing in this file needs them, but the build will confirm that.

The real risk is mapping each old member to the right new one, because a wrong pick still compiles and quietly changes results. The seasons map directly: Summer becomes 夏期 and Whinter becomes 冬期. The wind bands go in order: Lv02Under_02To04 becomes 風速2, then 風速4, 風速6, 風速8, and Lv10Over_10Over becomes 風速10. That keeps WindSpeed02 through WindSpeed10 lined up with the same bands. The initial value of wind stays the lowest band. ComponentTypes.Window becomes 窓ガラス. For MainWind I use 最多風向の影響方位, the "affected by most frequent wind direction" option. SashDefaultType.None, meaning no sash type chosen, becomes 直接入力. In that case the row is skipped in recalculation and airtightness stays locked. I need to confirm that 直接入力 really is the value that means no master lookup, because both the skip in airVolumeRefresh and the edit check in the grid depend on it. The sibling calculation file compares against the same member, which is reassuring.

The window filter appears in two places: the cell-update loop and the load of windowItems. Both must use 窓ガラス. The loop's running index has to match the numbering in getDraftAirVolumeData, and if the two filters differed, every RowIndex would point at the wrong structure. I should also check that getDraftAirVolumeData itself uses the same member.

Other code in this namespace is being moved to the same names at the same time. That includes the extended-section calculation file and a new RoomDc deriving from Model.Entity.Room. So I only need to keep this file consistent with them. I won't reshape the logic, such as the double airVolumeRefresh call on every selection change. This is a rename-driven repair, and behaviour changes belong elsewhere.

A test should pin down several things. Each wind-speed band must pick its matching WindSpeedNN column for both summer and winter, and the results must land in the Summer* or winter properties. Rows whose sash is 直接入力 must keep their previous values and keep airtightness locked. Main-wind mode must still set the calc category from the seasonal most frequent wind. Finally, the window filter and its index must stay aligned when some windows have no name.